Enemy damage handling in this class goes through a private one-line helper that only subtracts from `eCurrentHealth`. Every damage path calls it: bullet and turret hits, direct damage, bleed ticks and `Drain`. The extra hop makes it harder to see where health actually changes. I want each damage path to reduce health directly, with the amounts and behaviour left exactly as they are today.

Today `LoseHealth(float dmg)` does nothing but `eCurrentHealth -= dmg`. Its callers are `OnTriggerEnter`, with bullet damage scaled by `localScale.x` or with `turretShotDamage`, plus the stun-rolling damage method, the `TakeBleedDMG` coroutine and `Drain`. The helper has no access modifier, so it is private in C#. Nothing outside the class, subclasses included, can call it. Inlining the subtraction at each call site and deleting the helper keeps the arithmetic identical. I prefer that to keeping a wrapper that adds no clamping, events or death check. I still need to check that no other line in this file calls `LoseHealth`.

In `OnTriggerEnter`, the bullet amount must stay `damage * other.transform.localScale.x`. The stun roll must still happen before the health drops. In the bleed coroutine, each tick must still subtract `dmg` after its `WaitForSeconds(gap)`. `Drain` now subtracts its `amount` argument directly. A test should pin down that each path lowers `eCurrentHealth` by the same amount as before. It should cover a scaled bullet, a turret shot, direct damage, `duration` bleed ticks and a drain.